The polar export options dialog turns the saved column choices into flags on the station calculator cursor. It writes those flags through a member of the cursor that the calculator's access is moving away from, so this dialog no longer fits the cursor's interface. Saving the dialog should keep doing what it does today. Every checked option (number, name, code, observation date and time, equipment name and height, description, heights from descriptions, zone) adds its column to the calculator. Unchecked options leave their columns out, and flags that are already set stay set.

After the dialog notifies the change tracker about the polar export settings, it reads `GetPolarExportSettings()` once for each option. For every option that is true, it ORs one `StationCalculator.CalcFlags` value into `cursor.ListFlags` with `|=`. The comment there describes the intent: flags only accumulate, so an unchecked box just leaves its column out. Nothing ever clears a bit, and the method always returns true. This mapping is the behaviour I must keep. Version1 goes to Number, Version2 to Name, Version3 to Code, Version4 to ObservationDate, Version5 to EquipmentName, Version6 to Description, and HeightFromDescriptions to its own flag. Version4_K goes to ObservationTime, Version5_K to EquipmentHeight, and Version9 to Zone.

The need comes from the cursor's interface, not from a fault in the logic. The cursor's flags are now meant to be read and written through a `GetFlags()`/`SetFlags(...)` pair instead of the `ListFlags` member. The `|=` form does not fit that pair, so each statement has to become a read, an OR, and a write back: `cursor.SetFlags(cursor.GetFlags() | flag)`. The OR keeps the accumulate-only semantics exactly, and because OR is idempotent it does not matter whether a bit was already set. I still need to check whether `ListFlags` is gone or only discouraged, and whether other callers in the project use it the same way and need the same treatment.

The code suggests another approach. I could collect all the chosen flags into a local value and call `SetFlags` once at the end. That would cut out the repeated getter and setter calls and the repeated settings lookups. I'm keeping one statement per option instead. The comment speaks of each saved choice adding one flag, and the line-per-option shape keeps the mapping easy to check against the settings. Folding the calls together would also change how many times `SetFlags` runs. I don't know yet whether `SetFlags` does anything beyond storing the value, so I'd rather not change its call pattern as a side effect of a rename. That also needs a look.

On edge cases: the order of the statements has no effect on the result, since every step is an OR into the current value. If no option is checked, `SetFlags` is never called and the cursor keeps whatever flags it had before. Bits set elsewhere before this point survive, as they do now. The unrelated additions to another flags enum elsewhere, such as Number, Coordinates and All, belong to a different type and are not used here.

A test should set each option on its own and check that exactly the matching `CalcFlags` bit is added to the cursor's existing flags. It should also check that all options together give the union of the ten bits, and that flags present before the save remain afterwards. Finally, with every option false, the flags should come out unchanged and the method should still return true.